The object business kind lookup can only narrow a sheet kind's kinds to one geometry or to all of them. Screens that accept several geometries, such as surfaces only, or surfaces and lines, cannot ask for just those, so users see kinds they cannot use. Typing in the lookup is also broken on current .NET: the accent stripping asks for code page 1251, which the runtime does not provide by default, so a search like "prâ" fails instead of matching "Prairie". The lookup should accept a set of geometries, and typed text should match names from their start, ignoring case and accents.

Today LookupObjectBusinessKindFilter carries SheetBusinessKindId, VisibleOnly and OnlyAssociated, plus a single-geometry choice. There is nothing that says "these geometries, and not the others." I want to add a list of GeometryType to the filter. A null or empty list keeps every kind, so existing callers do not change. The data provider then keeps only the sheet kind's kinds whose geometry is in the list. I prefer a list to calling the provider once per geometry and merging the results, because merging would lose the service's ordering and cost one round trip per geometry. The provider's matching code for this still needs writing and checking.

The typed search goes through RemoveAccents, which calls Encoding.GetEncoding(1251). On .NET Core that code page only exists once CodePagesEncodingProvider is registered, so the call throws before any comparison runs. Registering the provider just before the lookup is the smallest fix. Registering twice does no harm, though startup might be a better place for it later. The provider probably needs the System.Text.Encoding.CodePages package referenced in that project, which I still need to check.

The test fakes ILoadMapService.LoadObjectBusinessKinds with four kinds. Three belong to the sheet kind: a polygon "Prairie", a polygon "Parcelle" and a point "Puits". The fourth, "Prairie voisine", is a polygon under another sheet kind. Asking for polygons of the sheet kind with OnlyAssociated must succeed and return meadow then field, in service order. It must leave out the point and the other sheet's kind. Typing "prâ" must return meadow and "Prairie voisine". This pins accent removal and a case-insensitive match. It also pins that the typed search reaches beyond the sheet kind even with OnlyAssociated set. That is how the lookup behaves today, as far as I can tell, and I should confirm that this is intended.